When a link table is rebuilt after its linked types change, the rows copied back from the old table lose their own identifiers and audit history. Each link's GUID, created, modified and deleted dates, and the matching "by" fields come out empty or freshly defaulted. The rebuild should keep each row's identity and audit trail intact. Today it silently drops that data and breaks any reference to the existing link rows.

UpdateDataObjectLinkTable drops any leftover X_OLD table, renames X to X_OLD, creates a fresh X, and then builds sColumnsToCopy from the linked GUID columns that exist in both tables. It strips the trailing comma and runs an INSERT INTO X (...) SELECT ... FROM X_OLD. Only the linked-type GUIDs go into that list. The row's own key column (sTable + "_GUID") and the audit columns CREATED_DATE, CREATED_BY, MODIFIED_DATE, MODIFIED_BY, DELETED_DATE and DELETED_BY are never copied, so every rebuild resets them.

Every link table has its own GUID and audit columns no matter which types it links, so I can simply prepend them to the column list after the comma is trimmed. I don't need to work them out from the schema comparison. I quote the GUID column with QuoteName, like the table name. The audit names stay bare, which probably matches how the new table is created; that needs a look. The prepend only happens inside the branch that runs when some shared linked columns exist, so a table with none still copies nothing, the same as today. I should update the summary comment to say what gets copied now. A test should rebuild a populated link table and check that the row GUIDs and all six audit values survive unchanged, along with the linked GUIDs.